The licence change dialog only appears at start-up, when no usable licence is found. Users also need to open it later from the Project Builder's main window, where it should not appear in the taskbar. As at start-up, only a licence the dialog accepts should be kept and applied. A cancelled dialog should leave the current licence alone.

At the moment the start-up check has the dialog code inline. When the data is not valid or has no name, it returns False unless bShowDialog is set. Otherwise it creates dlgLicenseChange, calls Init(m_Data, True, m_OEM.MsgBoxTitle) and shows the dialog. On OK it takes RegLicDataNew into m_Data, writes the key file, and then falls through to m_OEM.License.SetLicense. Nothing outside start-up can reach that sequence. Copying it into the main window would duplicate the accept, write and set steps, which then need to stay in step.

I'll move the sequence into a public ChangeLic that takes a bShowInTaskbar flag and passes it as Init's second argument. Start-up passes True, as it does now, and returns bShowDialog AndAlso ChangeLic(True). The valid path still calls SetLicense itself and returns True. On cancel ChangeLic returns False before anything changes, so m_Data, the key file and the applied licence stay as they were. The main window's menu handler still needs to be checked so that it calls ChangeLic(False). A test should pin down that cancelling leaves the stored data untouched, and that OK both writes the file and applies the new data.